Every game test class repeats the same setup and teardown by hand. Each one builds a temporary data folder, points the game at it through the GAME_DATA_DIR environment variable, starts the host, and later resets the player loop and deletes the folder. The host leak-overlay test also wraps all of this in its own try/finally that saves and restores the variable. These copies drift apart in naming and cleanup. I want every test to start and end the game the same way, through one shared path, so the test bodies show only what they check.

The leak-overlay test in HostTests does its own plumbing. It builds a folder under the temp path named "host-test-" plus a GUID. It saves the old GAME_DATA_DIR value and sets the new one. Then it runs the whole body inside a try. The finally restores the variable, calls PlayerLoop.Reset, and deletes the folder if it exists. The title, options and store tests each carried their own version of the same steps, with a different folder prefix and the same cleanup. Only this test restores the variable or checks that the folder exists before deleting it.

The shared helper is TestGame, which the title, options and store tests now use. It offers NewDataDir, Start(dataDir), Run(host, commands...) and End(dataDir). From the code it replaces, Start probably sets the data folder and starts the GameHost. End probably resets the player loop and deletes the folder. I'll use NewDataDir, Start and End here. After that the file no longer needs System.IO. It still needs System for Type in Count, and the generic collections for the line lists.

I'm not converting the host calls to TestGame.Run, even though the other classes do. The first assertion checks that host.Run("click Update") itself returns an empty string, so that call must stay a direct host.Run. The two log calls also matter for their own output. The first "log" clears the buffer and the second is the one parsed for "**GameObject : " lines. Folding them into a helper that returns the screen would hide what the test reads. So "wait 1", the click, the screen capture and the log reads stay as they are, and only the bracketing changes.

One behaviour differs, and I need to keep it in view. Without the try/finally, a failed assertion skips TestGame.End. The folder then stays in the temp path and the player loop is not reset for the next test. The other classes already end their tests this way. Still, I should check whether TestGame.Start copes with leftover state, and whether the helper or the test framework should handle teardown on failure. The old code also restored the previous GAME_DATA_DIR. I should look at whether the helper does, so the test does not quietly leave the variable pointing at a deleted folder.

Nothing else in this file has to change. The Count helper and the expected-name list built from Resources.FindObjectsOfTypeAll stay as they are. The "unknown command: jump 3" check also stays, and runs just before End.

The test should keep pinning down the same things. The overlay's Obj, All, Bdl, Tx, Cp, Ms, Mtl and Co counts must equal what FindObjectsOfTypeAll reports for each type, and there must be at least one GameObject. The Dump button must log exactly one "**GameObject : " line per loaded GameObject, in order, including WsDetectLeaks. An unknown command must still be reported by name. With the shared start, the test now also checks that the helper brings the game up on a fresh folder in a state where the overlay works after a single "wait 1".